Keyword search across the data access layer mishandles non-English text. When someone types a search term that contains characters outside the basic code page, such as accented letters or non-Latin scripts, the term is sent to the database as non-Unicode text. Characters can be lost or replaced, so searches return wrong results or none at all. This affects the Claim search methods and the equivalent search, search-top and filtered search methods for other entities. Searches should carry the user's keyword to the database exactly as typed, so multilingual users can find records in their own language.

Right now the Claim data access methods build the search commands for `gsp_Claim_GetSearch` and `gsp_Claim_GetSearchTop`, plus a filtered search that takes `Statement_ID`, `FilterEditorGroupID` and `IsRestrictedAccess`. Each of them adds the `@Keyword` parameter through `CDataCommon.CreateParameter` with `SqlDbType.VarChar`. The value is `ParsedKey`, the cleaned search text. A .NET string is always Unicode. Declaring the parameter as VarChar makes ADO.NET convert it to the server's non-Unicode code page before it is sent. Any character outside that code page is replaced, usually with a question mark, before the stored procedure ever sees the keyword. One of the related files even carries a comment saying that VarChar is declared so the keyword goes as non-Unicode text.

The fix is to declare `@Keyword` as `SqlDbType.NVarChar` wherever it is passed. I am not touching the keyword parsing or the other parameters. `@PageSize`, `@PageNum`, `@SortColumn`, `@TopNum` and the ID parameters other than `@FilterID`, which is VarChar, are integers and unaffected. I could have left the type off and relied on inference, but these call sites all pass an explicit type, so staying explicit keeps them consistent. The same VarChar declaration on `@Keyword` appears in the search methods for EditorTempUserFilterValue, Classification, Reference_File, Statement and others, so I change every one in the same pass. Otherwise one screen would work and the next would not. The comment that describes the old VarChar behaviour becomes wrong and should be removed or reworded.

The database side still needs a look. If the stored procedures declare `@Keyword` as varchar, the value is narrowed again on arrival and nothing improves. Those procedures probably need their parameter changed to nvarchar. Any LIKE or full-text comparison against nvarchar columns should then match properly. Comparing an nvarchar parameter with a varchar column can cause an implicit conversion, which may affect index use, so the columns being searched are worth checking too. I also want to check that `CDataCommon.CreateParameter` does not set a size that would cut longer Unicode keywords short.

A test should search with a keyword containing characters outside the code page, such as accented or Cyrillic letters. It should confirm the parameter reaches the procedure unchanged and that a record with that text is found. It should also check that plain ASCII keywords and an empty or null keyword give the same results as before, in both the paged search and the top-N variants.